Across the view models, every notifying property setter repeats the same body: assign the backing field, then raise the change notification. This boilerplate is noisy and easy to get wrong. I want these setters to be one-liners, with no change in behaviour for bindings.

Today three properties in this certificate view model (Board, IsEICR, SelectedCircuit) have a block setter. It writes the field and then calls Changed() with no argument, which relies on the caller-member name to report the property. The same pattern recurs in many view models. Some setters guard with an inequality check first, some normalise the value (PhotoURL turns null into ""), and some raise extra dependent notifications afterwards.

I'll put a protected generic Set(ref field, value) helper on the shared base, next to Changed. It takes the name via CallerMemberName, so it reports the same property name that Changed() reports now. Set assigns and notifies unconditionally. It adds no equality short-circuit of its own, because that would alter behaviour where callers currently notify on every assignment. Existing guards and the follow-up Changed(nameof(...)) calls stay as they are. Normalisation moves into the argument. A test should check that each setter still stores the value and raises PropertyChanged with the right name, including when the same value is set again where there is no guard.